Status messages for eQSL uploads currently begin with human-style words like "Info: " or "Caution: ". That makes the outcome of each operation hard to tell apart or parse reliably. Each message should instead start with a short, distinct status tag that is easy to split on: success, failure, duplicate, or queued.

The constants InfoPrefix, ErrorPrefix, EqslWarning and OtherWarningPrefix currently hold "Info: ", "Error: ", "Warning: " and "Caution: ". These are labels for a person reading the text. They don't say what actually happened to a QSO, and the ": " form collides with colons that may appear in the message body, such as "eQSL: sending the log". Anything that tries to classify an outcome from the string has to guess.

I'll keep the constant names so existing callers still compile. Only the values change, to "Success|", "Fail|", "Duplicate|" and "Queued|". The pipe acts as a field separator that the body text is unlikely to contain. Renaming the constants would be clearer, but it would also touch every call site. Any code or UI that matches on the old prefixes, or shows them to users, probably needs checking and updating. A test should check that each outcome path produces a message starting with the right tag, and that splitting on the first "|" gives back the status and the unchanged message text.